The main window has no menu action for adding a new study. Users can open the documents list, but they cannot start a study of a chosen type from the menu. They should be able to pick a study type and have it open as a new, empty study with no patient assigned yet, going through the normal document-opening path.

The menu handlers in this window publish events or open dock windows. miDocuments_Click, for example, publishes an OpenElementEvent for the documents list, but no handler starts a study. A type-picker dock window, DodajBadanieDockWindow, probably exists already, and it exposes OnClickOnButtonTypBadania with the dock window and the chosen type. So the new handler opens that picker through OpenDockWindow and routes the choice into DocumentManager(dockWindow).OpenDocument in DocumentOpenMode.New. I take this route instead of publishing another OpenElementEvent because OpenDocument runs through the document factory, which builds the study the same way it builds other documents.

The factory needs metadata it understands. PatientDocumentMetadata now implements IMetadataToDocument, where TargetId maps to Id and SourcesId starts empty. A negative id means a new document, so I pass -1 because no patient exists yet. The picker's DockWindow property has to return its parent dock window so the document manager has a host. The menu XAML still needs a look to confirm the item is wired to miAddStudy_Click. A test should check that choosing a type opens a New document carrying that type and id -1.